The drag-and-drop extension methods on SimpleButton have parameter names that say nothing about their purpose. The single-file binder uses "ident", "token" and "filter", and the "filter" there is actually the callback that runs after a drop. The multi-file binder uses "spec", "col" and "res". Callers who read IntelliSense or use named arguments get no help and can easily mix up the predicate and the action. I want clear, consistent parameter and local names across these helpers. Runtime behaviour must not change. The sibling extension methods should get the same treatment.

Today BindEvent_DragFile takes a SimpleButton called ident, a Func<string, bool> called token and an Action<string> called filter. The code sets AllowDrop and always shows Copy on DragOver. On DragDrop it reads the FileDrop data and takes the first path into File_Path. It returns early when token is null or token rejects the path, and otherwise calls filter if it is non-null. BindEvent_DragFileList follows the same pattern with spec, col and res, plus a local File_Path_List. It gives the predicate and the action separate lists through ToList. The naming is the problem. In the single-file version the word "filter" labels the action, while the real filter is called "token". Anyone reading the code comments, which talk about "a null token" and "filter runs", will get confused.

I'll rename to button, filter and action in both methods, and to filePath and filePaths for the locals. The comments need updating to match, so they read "a null filter rejects every drop" and the note about separate lists refers to filter and action. I considered also splitting the semantics, so that a null filter would mean "accept all". I'm deciding against that here because it is a behaviour change, and this task is meant to be a rename only. The null-check order, the early returns, the first-path-only rule and the ToList copies all stay exactly as they are.

Named arguments are the one compatibility point. Any caller writing token:, filter:, col: or res: breaks, and worse, a caller using filter: on the single-file method would now bind to the predicate slot instead of the action. I need to search the solution for named-argument calls to these methods before renaming. Positional callers are unaffected.

The sibling extension classes get the same cleanup so the public surface is consistent. The DoLockedTask overloads for SimpleButton, LayoutControl and ButtonEdit take the control plus a task, and SetLayoutItemVisible becomes button, layoutControl, visible, with its doc comment updated. Tests should confirm that behaviour is unchanged. A null filter blocks the action. A filter returning false blocks it. Only the first path reaches the single-file action. In the list version, a filter that mutates its list does not affect the list the action receives.